The checks on an item's Url and SecureUrl never run when both height and width are given. They only run when height is missing and width is present, and then only if the error list is null. Items with both dimensions and a clean 200 response should be evaluated.

The block guarded by `height == null && width != null` looks like a typo. The inner logic inspects `item.Url` and `item.SecureUrl` with `Status == 200`, which only makes sense once both dimensions are known, so the guard should be `height != null && width != null`. The inner guards compare `Errors == null`. Since `Errors` has a `Count`, it is probably a collection that starts out empty rather than null, so those branches would almost never be entered. "No errors" should mean `Errors.Count == 0`.

I still need to confirm that `Errors` is always initialised on both `Url` and `SecureUrl`. If it can be null, `.Count` would throw and I would need a null-tolerant check instead. A test should cover three cases. With both dimensions set, an error-free Url and a 200 status, the inner branch runs. With errors present, it is skipped. With height missing, the block does not run at all. The same three cases apply to `SecureUrl`.